The same "this property cannot be written" failure is reported under different error codes across the codebase, such as WriteNotAllowed here and ReadOnlyProperty elsewhere. Rejected writes and deletes on read-only properties should all report one consistent code. Callers and message lookups then do not have to handle several synonyms.

In this file, Set and Delete both always reject the operation, because the value belongs to the end point's IP property. Each adds an EMMethodResult built from EMErrorCode.WriteNotAllowed and owningProperty.Name, and Set returns false. The sibling neighbour-IP accessor uses the same code, while several ElementManager accessors report ReadOnlyProperty for the same situation. Exception handlers vary the same way, using InternalError, General, ApiGenericError and EXCEPTION. The enum has drifted into synonyms, and I'm moving to one consolidated set of names. For this file the right code is propertyNotSettable.

I'm only swapping the enum member. The owningProperty.Name argument stays, so the message still names the property. The false return from Set also stays. I still need to check that the propertyNotSettable message text takes one placeholder, as WriteNotAllowed did. I also need to find every remaining use of the old members before they are dropped. A test should check that Set and Delete both produce propertyNotSettable with the property name, and that Set returns false.